In ZoomView, both Show and Close copy the smoke image's alpha into a throwaway local and then copy that into another local before starting the fade. Make the fade setup read its starting value straight from the smoke image in both places so the methods are easier to read. The fade behaviour must not change.

Right now Show and Close each set a local `alpha` from `smokeImage.color.a` and then set `valListener` from `alpha`. After that, `alpha` is never used again; the tween reads and writes only `valListener`. This is a leftover two-step with no purpose. I am initialising `valListener` directly from `smokeImage.color.a`. I could instead keep `alpha` and pass it into the tween, but `valListener` is the variable the DOTween getter and setter lambdas capture. It needs to stay a separate local that changes on every step, so it is the one to keep.

Behaviour is unchanged. The fade still starts from the current alpha, so reopening during a fade-out continues from where it is. The `isActive` gating described in the comment is not touched. A test should check that calling Show partway through a Close fade starts from the partial alpha, and that only the latest call writes the final alpha.